The flak cannon can be met and it fires on the plane, but shooting it down with the machine gun does not appear to work. The gun's fire seems to pass beside the cannon instead of hitting it, so a destroyed cannon is never seen to burn, pay out, or come back later. There is also no test for that path, only one for the cannon turning up, firing and returning ahead. I want a player with the machine gun and its damage upgrades to be able to destroy the turned cannon. It should then burn, pay its reward, and be set up again ahead at full health. That path also needs a test.

The one flak test does everything inline. It starts the player and clicks Play, then touches at 700 300 and waits 6. It asserts that the base is at x 420 and steers the plane to x 385, 35 short of the cannon. After waiting 3 it asserts the base is still at 420, and only then checks turning, firing, hitting and re-placement. A second scenario needs the same approach, differing only in finger height and in buying upgrades before Play. So I'll pull the approach into a helper that takes the height and any shop items and returns the base transform. The existing test then calls it with 300 and fetches PlayerStats afterwards, which doesn't change what it checks.

The likely cause of the missed shots is in the scene setup. The gun object sits on a base at z 10, and the gun's ray runs at z 11. Because the cannon faces along the x-y plane, its local x lies along world z. A box 1.5 wide in local x probably spans too little of z to reach the ray. Making it 3 wide should cover z 11. I could shift the ray's depth or the cannon's placement instead, but those would affect other enemies or the look of the scene. Widening the collider is the narrow fix, and I'll note the reason in a comment so nobody shrinks it back.

The new test buys MachineGun and MachineGunDamage twice so the gun can finish the cannon in a bounded time. It flies at height 100 and holds Gun while touching toward EnemyFlakCannon in 0.1 s steps, for at most 100 steps or until Freeze turns nonzero. I track whether weapon.enemyFlakCannonHealth ever drops below enemyFlakCannonHealthStart. That way a Freeze change from some other cause can't pass for a kill.

After releasing the gun, the test asserts Freeze is 1, that the Fire1 ParticleEmitter is emitting, and that EnemyFlakCannonThisGame on PlayerMoneyScript equals twice the start health. It then waits, within 30, until the base is more than 30 ahead of the camera's x. At that point Freeze must be back to 0 and the health back to its start value, so a reset that leaves the cannon dead or damaged is caught.